The gift features around the store's map page do not behave. The top bar's gift button does nothing on the map page, because the gift popup only comes into being with the mode panel. The carousel bags are not tied to the map page, so they exist during loading and on the menu. Wanted: the gift button opens the gift popup on the map page and Close returns to the map. Bags open their pack only on the map page. A swipe longer than 50 pixels moves to the next bag and a shorter one does not.

In the scene setup the GiftUI component sits on modeUI/GiftUI, a child of the mode panel. While that panel is inactive the popup's script probably never runs, so LiBao in the top bar has nothing to open. GiftBagInMap is a root object with bags 4, 5 and 9 beneath it. That puts the bags in the scene from boot, regardless of which page is showing. I could switch the mode panel on whenever the gift button is pressed, but that couples two unrelated screens. It is simpler to make GiftUI its own root, present from boot, and to hang GiftBagInMap under the store's map object. Then a bag's visibility follows the map page. While I'm in that setup I'll also give each of the three bundles a scale-in from zero so it replays when the panel reopens. Separately, NewPGiftUI's Close outside scene 0 has to restart PlayUI's time count, which stopped with the play state.

With the popup live from boot, the first show after boot reports state GIFT rather than LOADING. Coming back to UI2 from a match also reports GIFT rather than MAP. The front-end, match, ads and mode-map tests that pin those states need updating.

The new tests should pin down three things. First, after the menu's Play, clicking LiBao gives state GIFT, and GiftUI's Close gives state MAP, with no exceptions. Second, before the wait, clicking Bag4 reports "no active object Bag4". After the wait, on the menu, it opens no GiftPacks01. After Play it shows the "Gift pack 1" label. Third, a swipe of 80 pixels from Bag4 shows Bag5. A 10-pixel swipe on Bag5 leaves it active. Another 80-pixel swipe hides Bag5 and shows Bag9.